The player's main game class does not build, and several of its pieces would misbehave even if it did. Setting VN_SLOW_DRAW_MS to slow down drawing has no effect. The built-in "are you sure?" box has no size. The masked-transition blend is never set up. Save slots have no way to show their screenshots. The code that tracks which mode the window is in, and the fade, clock and show-if bookkeeping, no longer matches what the rest of the player expects. I want the player to compile and run again with these pieces working.

Today several static readonly fields in VnGame are declared with no initialiser. SlowDrawMs is always 0, so VN_SLOW_DRAW_MS is never read. ConfirmRect is a default, empty rectangle, so the built-in confirmation box the other partial file draws has no area and can't be clicked. MaskMultiply is null, so any SpriteBatch that uses it for masked transitions falls back to the default alpha blend instead of multiplying by the mask. I'll give each one its real value. SlowDrawMs parses the environment variable and falls back to 0 when it is missing or not a number. MaskMultiply multiplies colour and alpha by what is already in the target, using DestinationColor and DestinationAlpha as source factors and Zero as destination factors.

ConfirmRect can't stay static, because it depends on W and H, which LoadProject sets from game.yaml with a 1920x1080 fallback. So I'll make it an instance property that centres a 720x300 box, computed on each read. A reload that changes the game size then moves the box with it, and nothing stale stays cached.

The base class name `Game` doesn't resolve cleanly. Probably some other `Game` type or namespace is in scope in this project, so I'll write Microsoft.Xna.Framework.Game in full. Every partial declaration of VnGame that names a base class has to agree, and the playback partial gets the same qualification. The Mode enum (Title, Playing, Save, Load, Log, Settings, Bag, Error) is used by the other partials, for example InGame checks _mode and _back, but it isn't declared anywhere. I'll put it here, next to the rest of the state.

Several tuple-typed dictionaries have element names that don't match how the other partials read them. _spriteClocks stores a Stamp, not an Index. _screenFades becomes (Dur, Elapsed, Want, ExitLaid) with a nullable LaidScreen, because a fading-in screen has no exit layout yet. _showIf becomes (now, since, fading). I'll follow the names the call sites probably use instead of renaming every use, and I still need to check each use compiles against the new shapes. The _rich field is renamed _rich_. That name is unclear to me, but it is probably what the other code refers to, so I'll check that before settling on it.

Two calls are out of step with their callees. GameProject.Load now takes just the folder, so I'll check that its other parameters were dropped or defaulted. The PlayEffect constructions now pass all seven arguments explicitly: volume or fade, the loop flag, and the trailing 1 and false. Probably the record has no defaults for those, and I'll confirm what they mean so the title music and UI sounds behave as before. The save screens also need each slot's screenshot. _thumbs already exists and SaveSlot removes entries from it, so I'll add a lookup that returns the cached texture, reads _saves.ThumbnailPath from disk on first use, and returns null when the file doesn't exist. Null is not cached, so a slot saved later shows its picture once SaveSlot has cleared the entry.

Tests should cover the following. The build succeeds. ConfirmRect is centred for both 1920x1080 and a non-default size. VN_SLOW_DRAW_MS set to a number gives that delay, and unset or garbage gives 0. The thumbnail lookup returns null for an empty slot and the same texture on repeat calls, and it returns a fresh texture after the slot is overwritten. Finally, a masked transition should be run with VN_SCREEN=seq so the masked areas can be checked visually.